Two problems in the main form. First, when groupBox4 is moved to the lower right corner, its vertical position comes from the outer window height plus a fixed fudge value, so it overlaps or misses the status strip depending on window chrome. It should sit exactly on top of the status strip.

Second, the EyeVision Runtime check treats any process whose name merely contains "Runtime" as running. That gives false positives from unrelated processes. Only the actual Runtime process should count.

The layout code computes y as Height minus groupBox4.Height plus 24. Height is the outer form size, which includes the title bar and borders. The 24 is a guess at how far off that is, and nothing ties it to the status strip. I'll base y on ClientSize.Height minus statusStrip1.Height minus groupBox4.Height, so the box's bottom edge lands on the strip whatever the border style or DPI. x stays as Width minus the group width. The comment then needs to say where the bottom sits.

Both Runtime loops, the initial search and the recheck while waiting, use proc.ProcessName.Contains("Runtime"). Any process with that substring sets EyeVison_prozess_läuft, and on Windows that is common. ProcessName has no ".exe" suffix, so an exact comparison with "Runtime" is the right test. It has to change in both places, or the second loop still gets fooled. I'm assuming the real executable is named exactly Runtime with that casing, which is worth a check.

A test should cover a decoy process such as one whose name only contains "Runtime" and confirm it is not taken as EyeVision.